The test comments cite issue and item numbers (like "Issue 7 item 6") that mean nothing to someone reading the tests without the tracker. The suite also repeats the same rules across many cases, which slows it and adds upkeep. Each test should explain itself in plain words, and redundant cases should go.

In the shop and tower tests, the leaderboard test's comment opens with "Issue 7 item 6:". The rest of the sentence already says what is checked: CGameCenter keeps the player's id, and the lobby looks the name up by it. So I drop the prefix and keep the sentence. The same cleanup runs through the hero, run and start-map tests, and their file headers get a plain description instead of issue lists.

BossTowerResetPriceFollowsTheTimeLeft asserts one gem per started ten minutes left at three points. RevivePrice_OneGemPerStarted600SecondsLeft pins a gem-per-600-seconds price too, and it keeps a case. So the boss reset case probably adds little, and I remove it. I still need to check that both prices come from the same calculation. If they do not, the boss reset popup's gem text loses its only check. I also check that nothing else relies on the BossTower setup only this test used. The leaderboard test itself stays unchanged.